Returning to town from the quest clear screen does not run the town's entry properly. The welcome story for the first town entry may not show, and the town guide is tied to that story instead of following the entry. The Hp share the room's end gave the cards after the results had saved never reaches the save. The quest failed screen of a game continued on a map leaves the navi in its generic mode, without the town's buttons and without the welcome. Returning to town should always show the town, run its entry event, and save the game.

Right now ui_btnReturn shows the navi in Town mode itself, inside the first fade callback. In the second callback it calls CardDraw.TryShowStory("onEnterTown") only when StayWorldPos has text, and uses that story's end to open guide_town. Nothing raises the town entry event here and nothing saves the game. The welcome story and the guide are mixed into one call, so the entry's own story never runs on its own terms.

I'm moving the town display into TownEvents.ShowTown so the failed screen can call it too. The entry goes through TownEvents.TriggerEnterTown. That shows the story while its conditions hold and saves the game. Then it dispatches the registered actions, either when the story ends or at once if no story shows. The guide becomes an action registered with CardDraw.RegisterEvent and keeps the StayWorldPos check. Tests should check four things: welcome then guide after a clear, the saved _hpRate, town buttons and the welcome after giving up a continued quest, and no town story over a continued map.